Several design-time test classes each carry their own copy of the same code: one that looks up the property editor the package registers for a component's property, and one that opens a design form. The copies can drift apart. The tests should share a single definition of each, so they all reach editors the way the Object Inspector does.

In this test class, Property builds a TDesignerSelections holding the component and calls Editors.GetComponentProperties with tkAny and the designer. It keeps the editor whose GetName matches. The same body sits in at least two other test classes, and one test repeats it inline for CommonContainer on a second designer. The design-form setup (TDesignForm, SetDesigning, InitInheritedComponent) is also repeated. DesignPackage already owns loading and unloading the package, so I'll put both helpers there as OpenForm and Property, taking the designer as a parameter. That makes the OtherDesigner case fit too.

Here I keep the private static Property wrapper and make it forward to DesignPackage.Property, so its call sites stay as they are. DesignPackage needs new usings for the editor unit alias and the DesignIntf types. Behaviour must not change: Property still returns null when no editor matches, and the existing tests should pass unchanged.